When VarAC runs under Mono, buttons that are too short for their font's line height show no caption at all, which leaves them blank. Under Mono, these buttons should still show their text, reduced in size if necessary. Behaviour on .NET should stay unchanged.

The theming pass walks the controls and, for each Button, sets FlatStyle from VarAC.button_style and applies the default-button colours. It never looks at whether the font fits the button. Under Mono, a button whose height is less than the font's line height draws no text at all, so short buttons come out blank. On .NET, the text is just clipped. I want the fix to apply only under Mono. Checking for the Mono.Runtime type once, in a static field, is a cheap way to detect that. A separate helper, called in the theming pass right after FlatStyle is set, shrinks the font in steps of 0.5 points. It stops when Font.Height fits within the button height minus 8 pixels, or when the size reaches 6 points.

The lower bound matters. On a very short button the loop has to end, and it might still draw nothing; I accept that. Each step creates a new Font, which is fine for a few steps. If the theme is applied again, a font that already fits is left alone. A test should run under Mono and check that a short button ends up with a smaller font whose Height fits. It should also check that buttons keep their font when not on Mono.